In ShopInfoMessage.SetText, a local variable named `transform` hides the component's own `transform` property, so the code has to reach for `base.transform` and is easy to misread. The method should read clearly, with unambiguous names, and behave exactly as it does now.

SetText stores the message and looks up a child called "text". If that child exists and has a Text component, it sets the label's text and moves the child's local y to posY. The lookup result is stored in a local named `transform`. That name shadows the MonoBehaviour's `transform`, which is why the lookup has to use `base.transform`. After that line, every `transform` means the child, not this object, and a reader can easily confuse the two. The Text component also sits in a vague `component` variable.

I am only renaming: `textObject` for the child and `label` for the Text. With the shadowing gone, the lookup can use plain `transform`. I keep the null checks, the double GetComponent call and the position update as they are, so behaviour does not change. A test should show that the child named "text" gets the message and its local y becomes posY, and that the call does nothing when that child is missing.